In the main city, clicking on the ground does nothing and clicking an NPC (the recruiter, the instructor, the messenger) opens nothing. In the target range, clicking a target does not fire. Worship statues also have no spot in front of them for the hero to walk to. Make the main city and the range respond to the mouse.

Right now the per-frame Update in Game only ticks systems such as GT4 and handles the friend-list query. Nothing reads mouse input for the main hero or for the DBA range. The hero now has a KeyListener that raycasts from the scene camera. It opens an NPC page and stops listening until the page closes, or it walks to the clicked point and sends SendMoveTo. So I'll call KeyListener and UpdateMove each frame, but only in GameState.NORMAL and when mainShape exists and has finished init, so nothing runs before the model loads. The listener is gated by bKeyListen, so I'll set it to true where the main shape is set up next to isMainShape, before InitModel.

For DBA I'll do the raycast in Game with Camera.main. A hit counts only when its parent is named "DBATargets", so clicks on scenery don't call Shoot. Worship's Colossus now adds a standing point in front of each statue to wayPoint. I must clear wayPoint before the loop that rebuilds the statues, or the points pile up across calls. Tests should check that each rebuild leaves exactly one point per statue. They should also check that a click in DBA on a non-target does not shoot. Still to check is whether each NPC page sets bKeyListen back to true when it closes.